If the camera mirror is switched off while the camera is still opening, it can end up running anyway. It can also show a "No pude abrir la cámara" error even though the user simply turned it off. Turning it off should always leave the camera released, and it should never report an error for that.

The start routine builds a MediaFrameReader, hooks FrameArrived to Llego and awaits StartAsync. Apagar can run during those awaits, which is the user switching the mirror off. When that happens, one of two things follows. Either the start finishes and the reader keeps running, because nothing checks that the mirror was turned off meanwhile. Or the start fails because Apagar has already released the capture underneath it. In that second case the generic catch sets Error to the "¿la está usando otro programa?" text, and that text is probably what the camera tab then shows.

My plan is to look at encendida after StartAsync returns and call Apagar again if it has been cleared, so a late start tears itself down. In the generic catch I set Error only while encendida is still true, and I still call Apagar. The UnauthorizedAccessException branch stays as it is. A test should switch off during the start and check two things: no reader survives, and Error stays empty.